The selection-list code for bAV contracts and products no longer builds cleanly because the bare name BT_BAV no longer reliably means the Bipro Leben data-model type. When a Durchfuehrungsweg is chosen and no BAV block exists yet, the code must create the correct data-model object.

In both places, for bavVertrag and for bavProdukt, the code creates a BAV block with new BT_BAV() when info and its Durchfuehrungsweg are set and BAV is still null. The following block then fills it in. The file sits in SYRIVO.Net.BL.BAV.Auswahllisten, and SYRIVO.Net.BL.BAV itself declares a business-logic class BT_BAV. Names from an enclosing namespace take precedence over using directives, so the bare name probably binds to that class or becomes ambiguous. It no longer reaches the Leben data-model type that the BAV property expects. Other files are also being adjusted for clashing BT_Produkt and BT_Elementarprodukt names, so this looks like the same kind of namespace collision.

I could add a file-level alias, as those files do. However, that would redirect every BT_BAV in this file, and the BL class may be used here too, which I still need to check. Qualifying only the two constructions as DM.Bipro.Leben.BT_BAV, which resolves through the enclosing SYRIVO.Net namespace, keeps the fix local. Another file that lazily creates lebenProdukt.BAV needs the same treatment. A test should confirm that choosing a Durchfuehrungsweg on an empty contract and an empty product produces a non-null BAV of the Leben data-model type.